The staff search form holds the approvers (決裁者) as a full code list, but the form only needs their names. Loading it in that shape makes the names awkward to use wherever the form needs them. The form should keep just the ordered list of approver names, taken from the Kessaisya table in CD order.

Right now FormSrchStaff keeps KessaisyaList as a ClsCodeList and fills it by calling Load(appSettings, "Kessaisya order by CD"). The other lists, such as SyokuMeiList, YsckoList and KinmSeirisya, stay as ClsCodeList objects (SyokuMeiList, for one, is looked up by name with ChkData12), so the ClsCodeList wrapper suits them. For approvers, only the display name matters to the form. So I am turning KessaisyaList into a plain ArrayList of names. I still load the table through a temporary ClsCodeList so the query and its ordering by CD stay as they are now. I then copy cls.GetData(1) from each ClsCode entry into the list, and I add a comment saying the list holds approver names.

I am assuming column 1 is the name, which is probably right. I need to check that this holds for the Kessaisya table, and that any current use of KessaisyaList in the form does not still call ClsCodeList methods. The form also needs System.Collections imported. A test should check that the list holds the names in CD order, and that an empty table gives an empty list.